The constants in X_Config have names that hide what they hold. `XConfig` is the "PDF" device-name fragment, and `XStyle` is the plot style sheet "monochrome.ctb". The siblings are already called `DWF_Config`, `JPEG_Config` and `PNG_Config`, so a reader of the plot form has to look up `XConfig` to learn that a check means "is this the PDF device". I want these two settings to have descriptive names that match their neighbours. Every check in the plot form must behave exactly as it does today: the same devices should count as file outputs and get the same extensions.

X_Config holds the substrings that the plot form compares against the upper-cased, trimmed text of cmbPlotConfigName. `XConfig` is "PDF". It appears in four places in this file. The horizontal auto-rotate branch checks it along with DWF, JPEG and PNG. The PrintFile-style output block tests it first so that the file gets a ".pdf" name. The block that decides whether to keep the output folder and skip the copy count uses it. So does the handler that shows the folder picker. `XStyle` is assigned to dwg.ActiveLayout.StyleSheet inside a try/catch. Neither name says what it is, and the comment above the PDF branch repeats the vague name too.

The fix is a pure rename. `XConfig` becomes `PDF_Config`, which follows the pattern of `DWF_Config`, `JPEG_Config` and `PNG_Config`. `XStyle` becomes `StyleSheet`, after the layout property it feeds. I considered keeping the old fields as aliases, but they are public static fields rather than properties, and two fields holding the same value could drift apart. A clean rename is simpler. The values "PDF" and "monochrome.ctb" stay as they are, so no comparison changes.

Ordering matters in the output-path code. The PDF test runs before the PNG and DWF tests, so a device whose name contains both "PDF" and "PNG" still produces a .pdf file. The rename must not reorder those branches. I am also updating that comment so it names `PDF_Config` and stays accurate. The auto-rotate condition keeps its odd extra parentheses around the JPEG/PNG pair; they have no effect, and I am leaving them alone. The two folder/copy-count checks stay as they are apart from the identifier.

Beyond this form and X_Config, I need to search the project for any other use of `XConfig` or `XStyle`. Since these are public statics, anything else that touches them will fail to compile until it is updated. The compiler will catch those, but I would rather find them up front. Anything that reads them through reflection or by string would not be caught, and that probably does not exist, but it is worth a quick grep.

A test should check the behaviour that must stay the same. For device names containing "PDF", "PNG" or "DWF", the folder picker should be visible and the copy count disabled, and a plot should go to file. A name containing both "PDF" and "PNG" should still give a ".pdf" path under the chosen folder. The layout's style sheet should still be set to "monochrome.ctb". An unrelated printer name should still clear the folder and plot to the device.